Real-time notifications track resources on a query page by key, and those keys can carry an owner prefix such as "srv-1:su-1". Nothing confirms that a page built from one such key reports it as present and can remove it. That coverage is wanted.

Notifications work out which subscribers care about a change by asking `TqPage` whether a key is on a page, then dropping it via `RemoveFromPage`. Resource keys here can be owner-qualified with a colon, as in "srv-1:su-1". If the page splits keys on that separator, or normalises them anywhere, a page holding exactly that resource would miss it, and the notification would silently not fire. I still need to look at how `TqPage` stores and compares keys to know whether this is a live bug or just an unguarded assumption. No production code is part of this change, so the check is expected to hold against the current `TqPage`.

Rather than driving this through the MQTT broker fixture the other tests in this class use, I'll write a plain `[Fact]` that builds a `TqPage` directly from a single prefixed key. That keeps any failure pinned to key handling and not to transport or authorisation. The test should assert two things. `IsOnPage` returns true for the full prefixed key. `RemoveFromPage` returns true, which shows the entry really exists under that exact key. The single-element case matters most because the page then holds nothing else that could hide a wrong match.